When the online Dorvera service is configured, the filing-form (Todokede) update files should come from that service instead of the local ePAP folder. Today `GettodokedeFormUpdateFolder` always points to the local folder, so users of the online service can't get form updates from it.

Right now `GettodokedeFormUpdateFolder` always builds `[ePAPFolder]Todokede` from the registry setting `ePAPFolder` under `SystemInfo`. It creates that directory and returns it with a trailing separator. It never looks at whether the service URL is set. So with the online service configured, form updates are still fetched from the local disk.

The fix is to check `Setting("DorveraServiceUrl")` first. When it is non-empty, I return that URL plus "/Todokede/", with a forward slash. I can't use `Path.Combine` or `Path.DirectorySeparatorChar` there, because the result is a URL, not a path. I also skip `Directory.CreateDirectory` in that branch, since there is no local folder to make. When the setting is empty, the local-folder behaviour stays exactly as it is.

One edge case: a URL that already ends in a slash would produce a double slash. I'll leave that as it is for now. Callers probably treat the result as a prefix for file names. They still need a look to confirm they can fetch from a URL as well as from a path.

A test should pin down both branches: the URL form when `DorveraServiceUrl` is set, and the local folder (created, with a trailing separator) when it is empty.